The PathDictionary interface and related container overrides still describe their builder results and arguments as StreamDesigner. What these members actually carry is image data. The type should be named for that, so callers and implementers of DeployContext, LoadStream, DetachSymbol and DeleteSolution see what the values are.

PathDictionary extends EditorHelper. It adds ConnectPane plus two builders, DeployContext and LoadStream. Each builder takes int tokens, a ConnectionManager and a StreamDesigner, and returns a StreamDesigner. A sibling interface declares DeleteSolution and DetachSymbol with the same type. Two wrapper classes override those members and forward to nextContainer. One of them passes rootSession through childHandler.Uncheck; the other forwards it unchanged. Both hand the designer argument on as is. The name StreamDesigner does not match what flows through these signatures, which is an image data block. So I am renaming the type to ImageDataBlock everywhere rather than adding a second type or an adapter, which would leave two names for one thing.

The rename has to be complete. It covers the interface signatures, the summary comments that mention StreamDesigner, the overrides, and probably every implementer and caller elsewhere. Those still need a look, or the build breaks. Behaviour should not change. A test, or at least a compile plus the existing tests, should confirm that the forwarding overrides still return what nextContainer returns, and that the one wrapper still applies Uncheck only to the int.